Nothing checks that the daily receipt entry screen (nichiji_03) handles real keyboard entry when several slips are typed in a row. Clerks key in a customer, Enter through the date and into the grid, give the kind and amount, and register with F9. A second slip typed straight after the first must also be saved correctly. If keys are lost or misrouted, receipts go wrong silently.

The existing tests in this daily-entry test class drive the control file directly (cntl_read, d_eno). None of them sends real keystrokes to nichiji_03. The helpers make that possible. TypeKeys sends xdotool key names with the pointer over the form, and the screen must be opened with ShowDialog, as the menu opens it, so that the keys pass through ProcessCmdKey. The grid's key handler now treats "Enter" like "Return" and "Prior" like "PageUp". That is probably why keys coming from X were reaching the grid under names it did not map.

I queue the keys with Screen.WhenOpen before calling ShowDialog. I type two slips for customer 1001 and then press F12 to close. Afterwards I read 明細ファイル ordered by denno and check each row's slip number, kind and amount: 1/21/30000 and 2/23/20000. The test needs to show that the second slip gets the next slip number, and that the grid cursor moves with Right Right to the amount column for both slips, not only for the first.